The UI tests drive the program's real main window, but any code path that pops up a message box or modal dialog blocks the test run until someone clicks it. Tests also cannot read private state on the form, only call private methods. I want tests to get through dialogs unattended, to check what those dialogs said, and to inspect the form's private fields. I also want the suite kept from running tests concurrently against the one shared window.

The fixture module gives tests the program's own window through MainForm and runs private methods through CallPrivate. That is how OpenScan loads a scan file with openTXTfile. There is nothing for reading a private field, so a test can trigger behaviour but cannot check the state it leaves behind. Worse, a MessageBox or ShowDialog inside the form's code runs its own modal loop, and the test thread stays stuck in it. I am adding GetPrivate, which mirrors CallPrivate through reflection with instance, non-public and public binding flags. I am also adding AnswerDialogs, which runs an action while a WinForms Timer ticks at 50 ms. On each tick it finds every open form that is modal and is not the main window, records the text of its controls together with its caption, and sets its DialogResult to the given answer, which defaults to OK. The timer fires inside the modal loop itself, so this works with no second thread.

I copy Application.OpenForms with ToList before the loop, because closing a dialog changes that collection. The timer is stopped and disposed in a Finally block, so an action that throws does not leave it running. A final DoEvents lets the closes finish. I am not sure every MessageBox shows up in Application.OpenForms, so I will probably need to check whether native message boxes are caught, and keep tests to dialogs that are. Every test shares one default-instance form, so I disable xUnit test parallelization for the assembly. A test should pin down that a known error path shows its message and returns.